Saving downloaded quotes does not do what the app needs. A quote is only stored when it has a usable ask or bid. What gets written is a bid, ask or midpoint picked by a server setting, plus a dividend figure. Symbols with no row in the database are skipped without a word, so a newly quoted ticker never gets saved. The app should keep each symbol's last traded price and date, its name and its currency, and add symbols it has not seen before. The view model also holds leftover chart and alert state it no longer uses.

Today the save loop walks the downloaded QuoteData rows. It accepts a row when Ask or AdjustedBidPrice is a real number above 0.0000001. It looks the symbol up by dr.Symbol.ToString() in EntityContext.Symbol and changes it only if a row already exists. The price written into AdjustedBidPrice depends on jsServerSettings["AskType"]. False gives a midpoint, computed as ask minus half the spread. True gives the bid. The third "ASK" branch can never run, because the first two conditions between them cover every boolean value. After that, Dividend is set to ForwardAnnualDividendRate when DividendExDate is within the last 30 days or later, and to zero otherwise. So the stored price rests on a setting whose intent is muddled. Symbols that have not been seen before are dropped silently. And nothing stores the facts the rest of the app wants: what the instrument is called, what currency it trades in, and its last price and date.

I want the loop to use the last trade price as the only test of a usable quote. A row counts when LastTradePriceOnly is not NaN and is above the same 0.0000001 epsilon. Rows with NaN or zero prices still leave the stored symbol untouched, and the comment is reworded to say so. The key becomes dr.ID, looked up in EntityContext.Symbols. When nothing matches, I build the row with Symbol.CreateSymbol(id) and attach it with AddObject. Then I set Description from Name, Currency, LastQuote from LastTradePriceOnly, and LastDate from LastTradeDate.

I am dropping the AskType switch and the dividend rule instead of keeping them next to the new fields. The switch has the dead branch described above. Porting it would carry over a setting whose meaning no longer fits a last-price model. Anything that still reads AdjustedBidPrice or Dividend on Symbol, or the AskType key, needs a look elsewhere before I am done. The batch still ends in a single save, so one failing row still rolls back the whole batch, and that comment stays accurate.

There are edge cases. A quote can have a price but an empty Name or Currency, and I should check whether those columns allow null. LastTradeDate may be missing or a default value for some instruments. If the same ID appears twice in one batch, FirstOrDefault queries the store and may not see the row just added, so I need to confirm this cannot insert a duplicate before the save. Symbol.CreateSymbol must set every required field the model demands, or the single save will fail for the whole batch.

In the same file, the chart state looks unused: the server, image size, scale, type, time span, technical indicator and moving average fields and lists, along with _gridAlertsSelectedItem. That also goes for the Symbology usings. I will remove them after confirming nothing still binds to them. Other view models are being changed at the same time to use the newer downloader and start-date properties. This loop has to agree with the QuoteData fields those calls actually request, so that LastTradePriceOnly, Name, Currency and LastTradeDate are filled in.

A test should check several cases. A quote with a positive last price updates Description, Currency, LastQuote and LastDate on an existing symbol. An unknown ID creates a new row with those values. A NaN or zero last price changes nothing and adds nothing. An ask or bid on its own no longer causes a write. And a failure on one row leaves none of the batch saved.